In the binary verification helpers, the byte-order reversals before building a BigInteger and after recovering a message use an unneeded cast to Array. This clutters the code and draws redundant-cast warnings. I'd like these calls cleaned up with identical results.

Both the RSA2048 and RSA4096 sections reverse byte arrays in two places each. One is in the helper that copies `value` into a buffer one byte longer, at offset 1, before constructing a `System.Numerics.BigInteger`. The other is in the routine that resizes `message` to the signature length and then reverses it. Every call casts the `byte[]` to `Array`. That cast pushes overload resolution onto the non-generic `Array.Reverse(Array)`. Passing the array directly probably binds to the generic `Array.Reverse<T>(T[])` on current runtimes. It is the plainer form and avoids the redundant-cast diagnostic.

Either overload reverses all elements of a single-dimension byte array in place, so the byte order fed to `BigInteger` and to the later `message[0]` and `message[1]` checks should not change. I only drop the four casts. I do not refactor the duplicated helpers, because that would widen a cleanup into a behavioral risk. A test should confirm that the `BigInteger` produced from a known byte array, and the recovered message layout, are byte-for-byte the same before and after this cleanup.